The freight method dropdown on this form lists only two choices, Truck and MarineVessel, so a user cannot pick sea-only shipping. The water span field is also enabled or disabled on the wrong option. The dropdown should offer all three freight options, matching the shell-and-tube form. Water span should be editable exactly when the chosen method is not sea-only shipping.

Today the combo gets Truck and MarineVessel descriptions added after binding. A comment says the land-and-sea item was folded into MarineVessel because 008's marine freight already adds the truck leg. The SelectedValueChanged handler disables waterSpanEdit when FreightMethodInput equals MarineVessel's description. The result is that there is no sea-only option. It also means the combined land-and-sea choice locks the water span. In 008's enum, sea-only is Barge and land-and-sea is MarineVessel, as in the shell-and-tube form. So I add Barge's description between Truck and MarineVessel, and I key the enable check on Barge instead of MarineVessel.

The comparison stays string-based against Description(), which keeps it consistent with how the items are added. The handler still relies on the binding having pushed the value before it runs. A test should check three things: the three items appear in order, selecting Barge disables waterSpanEdit, and selecting Truck or MarineVessel enables it. Existing saved selections of MarineVessel probably need a look, because their meaning shifts from sea to land-and-sea.